Boss3Controller has compiler-warning noise and clutter. An effect spawned in one coroutine is stored in a local (k8) that is never used. ChangeColorBG and its follow-up coroutine read a sprite's colour into a temporary, then overwrite it right away before assigning it. This should be cleaned up with no change in behaviour, as part of the same tidy-up across the other controllers.

Today the coroutine in Boss3Controller that waits 1.5 s spawns effect50 at posEye and assigns the result to k8. Nothing reads k8, and the comment says the prefab owns its own lifetime, so nothing needs the reference and the compiler warns about an unused variable. I keep the Instantiate call and drop the binding. I leave k1 and its Destroy(k1, 1.5f) as they are, because that handle is used. In ChangeColorBG and ChangeColorbg1, tmp11 takes the current SpriteRenderer colour and is then replaced by a new Color before anyone reads it. The first read is wasted work and misleads the reader. Assigning the literal red (1,0,0,1) and then white (1,1,1,1) straight to the colour gives the same result. The 0.5 s delay and the StartCoroutine call stay the same.

The same patterns exist in Boss1Controller, Boss2Controller and PlayerController, and the Bat scripts carry redundant `as GameObject` casts, so I'm fixing them all in one sweep for consistency. There is no edge case I can see. Because behaviour should not change, the check is that the project builds without these warnings. A hit should still flash the sprite red for 0.5 s and then turn it back to white, and effect50 should still spawn at posEye.